The disconnected modal's dimming backdrop hard-codes a 1088x768 rectangle. Many other UI layouts hard-code the same numbers too. If the logical screen size ever changes, the backdrop and those layouts drift apart and stop covering or centring on the real screen. The screen size should come from one shared source that all UI uses.

DisconnectedModal.Draw paints the "ui.backdrop" nine-slice over a rectangle built from the literal 1088 and 768 at 70% black. That only covers the full screen while the game's logical resolution happens to match those numbers. The same pair is repeated in the quest window's default position, the window manager's clamp, the character window clamp, the dialogue box, and the battle HUD layouts. I am switching all of them to FenvofenGame.LogicalWidth and FenvofenGame.LogicalHeight so there is one definition.

Using the game's constants is better than giving the modal its own size field or passing the size in. Every other UI site except ContextMenuPanel already reaches for the same two numbers, and these need to be compile-time constants so they can still serve as default parameter values, as in BattleHudLayout. The modal's panel and text positions hang off Panel, not the screen size, so they stay as they are. The comment still says 1088x768, and that is fine as an example. A test should check that the backdrop rectangle equals (0, 0, LogicalWidth, LogicalHeight). ContextMenuPanel still clamps x against 1024 and needs a separate look.